The Sales v1 customer item price DTO file only carries its reflection descriptor. The C# message types for the update request, the item price response, and the status/title/errors envelopes around a single result, a paged result and a plain list are not declared. Service and mapping code that relies on these types cannot build against the generated DTOs. Each of those messages needs a usable C# type with properties that follow the proto fields. Optional update fields must be able to stay unset, and each type must be tied to its own message descriptor.

Right now the file holds `CustomerItemPriceV1DtoReflection` inside the `App.Grpc.Protobuf.Sales.v1.DTO` namespace, and nothing else follows before the namespace closes. The descriptor lists the messages, but message types 1 through 7 have no C# classes. Any caller that needs the update request, the response or one of the wrappers has no type to use. The sibling DTO files for sales orders, points of sale and sales quotations have the same gap and are getting the same treatment.

I'll follow the pattern those siblings use. Each message becomes a `sealed partial` class deriving from `ProtoMessage<T>`. It has a static `Parser` that returns `parser` and a static `Descriptor` that points at `CustomerItemPriceV1DtoReflection.Descriptor.MessageTypes[n]`, plus plain auto-properties. Writing out full serialization code for every message would clash with the other DTO files. I assume the shared base handles that, and I still need to confirm the base provides the `parser` member these getters return. Keeping the classes partial leaves room for hand-written extensions.

The descriptor indices are the part most likely to go wrong quietly. The update request is at 1, the response at 2, and the single, paged-data, paged-envelope, list-data and list-envelope types follow at 3 through 7. That order has to match the proto declaration order exactly, or a type will report the wrong descriptor. Index 0 is probably the create request, and I need to check where that type comes from.

How the fields are typed carries meaning. In `UpdateCustomerItemPriceRequest`, only `Id` defaults to an empty string. The other strings get no default, and the scalars (`ItemPrice`, `TQanp`, `Idiscount`, `DiscountAmount`, `TDile`, `TGnpr`, `Reference1`, `Reference2`, `IsEnabled`) are nullable. That way a partial update can tell "not sent" apart from zero or false. `CustomerItemPriceResponse` is the reverse: `Id`, `CustomerId`, `ItemId`, `TCntr` and `TCdis` default to empty strings, and the numeric fields are non-nullable. `IsEnabled` stays nullable, and `Notes`, `DocCode` and `CurrencyId` have no default. Map and repeated fields (`CustomFields`, `Errors`, `Items`) are getter-only and initialized right away, so they are never null. `EffectiveStartDate` is a nullable `Timestamp`. The envelopes all share the shape `Status`, `Title`, an `Errors` map, and a nullable `Data` of the matching payload type.

The paged payload references `App.Grpc.Protobuf.Common.v1.DTO.CommonPageInfoResDto`, so that type has to exist in the common DTOs. I also have to check that the `ProtoMessage<T>` base and the `pb`, `pbr` and `pbc` aliases are available in this file. Service implementations and mappers that build these types may need changes once the properties exist. For example, they may need to assign into the pre-initialized `CustomFields` instead of replacing it.

Tests should confirm that each class's `Descriptor` names the proto message it is meant to represent. They should check that parsing a serialized update request with only `Id` set leaves the other nullable fields null, and that a response round-trips its map and timestamp. A list envelope should round-trip with several items. A freshly built instance should expose non-null `CustomFields`, `Errors` and `Items` collections.